The method that invokes a member by reflection mixes two jobs in one body: building the argument array and invoking then printing. The loop that builds arguments carries an extra `type != typeof(NewScriptWizard)` guard just to skip itself when the wizard path is taken, which is hard to read. I want the argument building separated so the invoke-and-print flow reads plainly, with no change in behaviour.

Right now `values` is either `WizardArguments(args)` for `NewScriptWizard` or a fresh `new object[parameters.Length]`. That fresh array is then filled by a loop whose condition also checks `type != typeof(NewScriptWizard)`, so the loop is a no-op on the wizard path. After the loop the method invokes, prints the result if the return type isn't void, and prints any by-ref parameters or `StringWriter` values. The odd double check exists only because the filling loop is inline. I'll pull the loop into a static `Arguments(ParameterInfo[], List<string>)` that allocates, fills and returns the array. The ternary then picks between `WizardArguments` and `Arguments`, and the loop drops the wizard condition. I'll leave the per-parameter branches (out parameters, string default "", `Activator.CreateInstance` fallback) exactly as they are.

There's an edge I need to watch. `Arguments` probably consumes `args` as it goes, so it must only run on the non-wizard path. The ternary ensures that, just as the old guard did. The print loop still walks `parameters.Length`, which assumes the wizard's array is at least that long; that assumption was there before and I won't change it. A test should invoke a method with an out parameter, a `StringWriter` parameter and a return value. It should check that the printed output matches, and that the wizard path still gets its own arguments.